Callers need to ask for a culture-aware date-only format and a short time-only format by name. Today the date/time pattern lookup offers no such options. Also, converting a DateTime to a given Kind should be callable directly on the value for readability.

The pattern lookup switches on CMSDateTimePattern and returns strings from DateTimeUtil.DateTimeCulture.DateTimeFormat. The enum has ShortDatePattern, ShortDateTimePattern, ddMMMyyyyHHmmsstt and similar entries, but nothing that states "only the date" or "only the short time". Callers who want these today probably reuse ShortDatePattern or ShortTimePattern, which hides intent. I'm adding DateOnly and TimeOnlyShort to the enum and letting them fall through to the same cases in the switch. They return the culture's ShortDatePattern and ShortTimePattern, so output stays identical to the existing entries. I'd rather do that than build separate strings, because new strings could drift from the culture settings. Any other switch over this enum still needs a look so the new values don't hit a default branch.

AsKind becomes an extension method by adding this to its first parameter. Existing static calls still compile, so nothing has to move. A test should check that DateOnly equals ShortDatePattern and TimeOnlyShort equals ShortTimePattern for the active culture. It should also check that dt.AsKind(kind) behaves the same as the static call.